An enemy looking for a pod to grab goes after any free pod, including one that is still falling, such as a pod another enemy has just dropped. Enemies should only go for pods that are down on the ground, so they leave a falling pod alone until it lands.

FindFreePod walks RGC.PodRenderer.EnabledPods and keeps the nearest pod that passes IsFree. It measures distance only in XY through EnemyBehaviour.GetOffset and ignores Altitude entirely. So a pod that was just released, and is still high up and falling, counts as a valid target. The enemy heads for it and can pick it up again in mid-air, which probably undoes the drop. I'll add a second condition to the filter: the pod's Altitude must be below a named threshold of 100. Pods hanging at POD_HANG (250) or falling from around there are then skipped.

A pod that lands is picked up again on a later call, because FindFreePod is re-run each time a target is chosen. I'm leaving IsFree alone. It probably has other callers that need "free" to mean "not held" whatever the height.

A test should drop a pod and check that no enemy targets it while its Altitude is 100 or more. It should then check that the pod becomes a target once it is below that.